The export code for Kinect recordings still uses the old enum names: `SensorType.Kinect2` for the sensor, and `Bgra`, `Gray16` and `Gray8` for the colour types. The rest of the solution now uses the renamed members: `SensorType.Kinect` (alongside `Localization`, `SleepSensor` and others), and `ColorTypes.Color`, `Gray` and `GrayRange`. This file is now out of step with them and probably no longer builds.

The export should work as before under the current names. Colour, depth, infrared and body-index streams should come out as video, as images and as JSON, and the frame-ID list should still be written.

This method handles a Kinect recording in stages. It reads the image sizes from the first document. When `exportRGB` is set, it opens one `VideoWriter` per stream present in that first document. It then decompresses, overlays, mirrors and writes each frame. Image export and JSON export take separate branches, and at the end it writes the FrameIDs text file. Every Kinect-specific branch is gated on `SelectedSensor == SensorType.Kinect2`. Every pixel-format argument uses `ColorTypes.Bgra` for colour, `Gray16` for depth and infrared, and `Gray8` for the body-index image.

The sensor and colour-type enums have been renamed across the solution. The network code now switches on `SensorType.Kinect`, `Localization`, `SleepSensor`, `PillDispenser`, `Wristband` and `VoiceTracker`. The other export path no longer needs a `KinectColorType` alias and uses `ColorTypes.Color`, `Gray` and `GrayRange` directly. This file still refers to the old members, so it has to follow.

I will rename at each use site rather than keep legacy members or add an alias. An alias is exactly what is being dropped elsewhere, and parallel names would let the two vocabularies drift apart again. The mapping has to stay one-to-one and match what the other export path uses for the same streams:
- colour, `Bgra` becomes `Color`
- depth and infrared, `Gray16` becomes `Gray`
- body index, `Gray8` becomes `GrayRange`

The real risk is a mix-up, not a missed rename, since a missed one would simply fail to compile. The format given to a `VideoWriter` must match the format passed to `DecompressImage`, `FlipLR` and the skeleton overlay for that stream. Otherwise the byte-per-pixel assumptions disagree and frames come out garbled or the wrong size. Depth and infrared share `Gray`, and body uses `GrayRange`. Swapping those two would still compile, so I will check each stream's writer, decompression and flip together in the video branch, and its decompression and flip in the image-file branch.

The behaviour itself should not change:
- Writers are still opened only for streams present in the first document.
- The early stop when `vidOut.Count == 0` still applies to non-Kinect sensors.
- The width and height `ref` arguments still carry the last decompressed sizes into the JSON output.
- FrameIDs are still written only when the Kinect branch ran and `frameIDs` is non-empty.

I'll also update the comment that names the sensor so it matches the new member.

Other files in the project may still use `Kinect2`, `Bgra`, `Gray16`, `Gray8` or the upper-case `SensorType` names. I need to search for them, and a full build should surface any that remain. I also want to confirm that `ColorTypes` resolves here without a namespace alias, the same way it does in the other export file.

A test should export a small recorded Kinect session with colour, depth, infrared and body streams, then check:
- each of the four AVI files is created with the expected dimensions and frame count
- image export produces correctly sized files per stream
- the JSON lines contain the width and height values
- the FrameIDs file appears after colour export

A second case should select a non-Kinect sensor and confirm that no video writers open and export stops early, as it does now.